When saving a new role (mansione) fails, it disappears from the list even though the user is still editing it, so their entry seems lost. It should stay listed and selected, so they can fix it and save again, with no duplicate entry in the list.

Today, when the save of a new role throws, the catch runs `db.Undo` on `_currentMansione` and also removes it from `LstMansioni`. The undo is right: it takes the unsaved entity out of the context, so no later `SaveChanges` inserts it by accident. Removing it from the list is the problem. The role is still `CurrentMansione` and its fields are still being edited, but it is no longer in the list. Because the list is bound to the view, the selection probably gets lost too. So the user's unsaved input looks discarded, even though Save could add it again.

I'll keep the undo and drop the removal. On retry, `id` is still 0, so the save path calls `MansioniRepository.Add` again, which is correct because the entity was detached. But it would also append the role to `LstMansioni` a second time, so that append needs a `Contains` guard.

A test should cover a failed save followed by a successful one. It should check that the role appears exactly once in `LstMansioni` and is inserted once. It should also check that after the failure the role stays in the list and stays selected. The same pattern repeats in the other registry view models (risks, sites, procedures and others), and they should change the same way.